The player's direction arrow on the map logo turns the wrong way. It spins the whole logo about its vertical axis, which on a flat UI element shows it edge-on or mirrored. The arrow should point where the player moves, and the logo itself should stay upright.

Right now `setJd` returns early for a zero velocity. For the four axis-aligned cases it sets the logo's own `transform.localRotation` to a Y rotation of 0, 180, 90 or -90. The logo is a UI element placed by its 2D local position, so a Y rotation turns it in depth rather than in the screen plane. That also rotates everything on the logo, not just the arrow. I want only a child node, `m_rota`, to turn, and only about Z. With "up" meaning moving toward +z, the mappings are: z>0 → 0, z<0 → 180, x>0 → -90, x<0 → +90. This is because a positive Z rotation turns up toward left. The `m_rota` reference probably still has to be declared and wired up on the prefab.

The general-angle branch further down, which works out the angle from the z axis, probably needs the same treatment so both paths agree. A direction like (5, 0, 0.01) goes through that branch, while (5, 0, 0) takes the axis-aligned one. A test should check that both give the same arrow direction, `m_rota.localRotation * Vector3.up`. It should hold even with a different direction set in between, so no state carries over. It should also check that the logo's own transform stays unrotated.